The Browse button's folder picker has no test coverage. A test needs to open it, choose a folder, and check the text box, the stored registry path and a capture into that folder. Today the fixture's dialog watcher clicks OK on the folder dialog itself before the test can answer it.

The fixture's background loop scans the open forms. It closes message boxes and records their text. It fills the file-name and password inputs from Answers. Any visible form whose type name is "DialogForm" and that has an AcceptButton gets its AcceptButton clicked once, tracked through answered. That last rule is meant for the print dialog. The folder browser, though, probably shows up under the same DialogForm type name. If so, the loop accepts the folder dialog with whatever path it already holds, racing the test that wants to set selectedPath first.

I narrow the condition rather than add a flag or a separate queue. The folder dialog is the one that contains a TreeView, so any DialogForm with a TreeView is left alone, and the print dialog keeps its one automatic OK. The test finds the folder dialog with the same TreeView check and answers it itself. It should check that the text box and the savepath registry value equal the chosen folder and that a capture lands under that folder. After ConfigInit, the text box should be back to Home\MyIMG, because a Linux path is not kept as a drive path.